The settings dialog can be opened already pointed at a given page, such as Filters or Sounds and audio devices, but the Folders page cannot be chosen that way. Callers that send the user to folder configuration have to open the dialog and leave them to find Folders in the tree. The dialog should be able to open directly on the Folders page.

Right now the constructor builds the page tree with addPage and keeps the returned TreeNode for general, audio, filters and a few others. The Folders page is added but its node is thrown away. The switch on enGeneralSettingsNode then sets _pages.SelectedNode for the values it knows. Because Folders is neither in the enum nor in the switch, the dialog can't be asked to open on it. The fix follows the pattern the other pages already use. I add a Folders member to enGeneralSettingsNode, keep the folders node in a local, and add a case that selects it. Appending the new enum member at the end keeps the numeric values of the existing members unchanged, in case any are stored or compared as numbers.

Any callers that should land on the Folders page still need a look to see whether they should pass the new value. A test should open the dialog with Folders and check that the selected node is the Folders page, and also confirm that Filters and the other existing values still select their own pages.